The main form's event handlers carry designer-default names like button2_Click, button1_Click_1 and button3_Click_1, which are wired to unrelated controls. "Прочитать все" runs button2_Click, while the "Цикл" button runs button2_Click_1. A misspelled buttonSageData also remains. Handlers should be named after the controls they serve, so the wiring can be read and maintained without guesswork.

Today breadAllSys fires button2_Click, and the "Цикл" button fires button2_Click_1, which loops from 1 up to 999 calling button2_Click and pumping Application.DoEvents. bDefaultSys uses button1_Click, bStop uses button1_Click_1, and the hidden "Печать" button uses button1_Click_2. There are also empty stubs: breadAllSys_Click and dataGridExcel_Navigate, while the grid is actually wired to dataGridExcel_Navigate_1. Renaming real handlers to control-based names would clash with those stubs. So I delete the empty breadAllSys_Click and the unwired dataGridExcel_Navigate first. Then I take over the freed names: button2_Click_1 becomes button2_Click, button1_Click_2 becomes button1_Click, and dataGridExcel_Navigate_1 becomes dataGridExcel_Navigate.

The loop body has to call breadAllSys_Click once that name belongs to the real read handler. If it kept calling button2_Click, it would recurse into itself. Every designer subscription and the buttonSageData field must be renamed in step, and so must the tests that press controls by name. A test should press buttonSaveData and check that the read and loop buttons still do what they did before.